The object cache in BCBGebouwmodel keys elements by a 32-bit int id value, but element ids in newer Revit versions are 64-bit. Large ids may not fit or may collide. A shared element such as a wall found from several rooms must still map to one set of model objects and be numbered only once. The style setup in the constructor must also keep compiling cleanly.

Today mModelobjecten is a Dictionary<int, List<IDhModelObject>>. It caches the model objects per element id value, so an element reached from several rooms keeps the same objects and numbers. The newer Revit API exposes the id value as a long. Keeping an int key would force a narrowing cast at every lookup and insert, and ids above the int range could truncate and collide, which would silently merge unrelated elements. I am widening the key to long rather than keeping int and casting, because the cast is exactly where the bug would hide. Every place that reads or writes the cache probably passes the id value, and those call sites still need a check that they pass the long value and not a leftover integer value.

The constructor builds the test drawing style with Color.Silver for the face style and Color.Black for the line style. Once Autodesk.Revit.DB is in scope alongside System.Drawing, the bare name Color is probably ambiguous, because Revit has its own Color type. I will qualify both uses as System.Drawing.Color, since the DhGe style constructors expect drawing colors, instead of aliasing or dropping a using. A test should pin down two things: an element reached twice returns the same cached list, and an id beyond the int range is stored and found under its full value.